The time-clock screen can now enroll a collaborator's fingerprint and pick which clocks the person belongs to, but the client for the utilities WCF service still can't send either result to the server. The service's ISystemService already offers an operation that updates an employee's checador assignments and one that stores an employee's fingerprint, and both return a success flag. The generated client should expose both, sync and async, with the data type the first operation expects. Without this the enrollment and assignments stay local and never reach the central system.

The generated client in the UtileriasServiceWCF namespace currently wraps GetChecadores (sync and async) and a few other calls, then goes straight to OpenAsync. There is nothing for sending data back about an employee's clocks or fingerprint. The service exposes UpChecadorEmpleado and SetEmpleadoHuella on ISystemService. The first takes the user, company and personal keys plus an array of checador references. The second takes the same keys plus the fingerprint as a string. Both return bool. The capture handler in the screen (Btncapturar_Click) starts registration so that the next register readings form a fingerprint, so the client is the missing link.

I could rerun svcutil over the whole reference, but that would churn every type. Instead I'll extend the existing generated code by hand in the same shape. I add the operation contracts to the service interface with the tempuri Action and ReplyAction strings. Then I add the pass-throughs on the client class, which just forward to base.Channel like GetChecadoresAsync already does. The array element type also needs a data contract. On the wire it is named PersonalChecadorUPsqliteModel in the DalleTo.Application.Conexiones.Local.LocalReference namespace, with CveChecador and id as int data members. The contract name and namespace must match the server exactly, or the array deserializes empty on the service side. I keep the DebuggerStepThrough and GeneratedCode attributes so the class looks like its neighbours. UsuariosqliteModel sits in the same namespace and goes in its own new file.

Edge cases: an empty or null CveChecadores array should still serialize. What that means server-side, clearing assignments or being rejected, probably depends on the service and needs a check. Huella is passed as a plain string. Whatever encoding the capture code uses to turn the template into text has to be what the server expects, and that still needs a look. The bool result should be checked by callers rather than ignored.

Tests should verify that calling UpChecadorEmpleado with a couple of PersonalChecadorUPsqliteModel items against the hosted services returns true and the assignments come back. They should also confirm that SetEmpleadoHuella round-trips a stored fingerprint for the given CvePersonal. The async variants should produce the same results.